The built game scene has no town shops. The arcade, racetrack and auction house have no doors, and the Shop Zone is empty, so the Game Hall's machines and rooms can't be reached or tested. The scene needs these shops and their interiors, assembled the same way as every other area.

Right now the scene builder calls one static partial method per game area: NewGameClockSave, ItemsAndStorage, FarmAndWorld, NPCs, Creatures, CookingFishingAuctionCards, Minigames and MenusAndInput. After that it parents the camera to the player and runs Wire.Fill over every MonoBehaviour. None of these puts anything in the town for the shop doors or fills zone 210. The shops touch both the town and the Shop Zone, and their setup is large, so I'm giving them their own area. I'll declare a new partial, Shops(Inventory inv), and call it right after MenusAndInput. That keeps the file as a list of areas, with the details living in the area's own file. Folding this into Minigames would bloat it.

Order matters. Shops should run after Minigames so the arcade machine refs already exist. It must also run before the Wire.Fill pass so the new doors, warps and machines get their fields wired. Because the method is a partial, the call compiles away if no body exists. The Shops body is probably still worth a look for that reason. A test should check that the town gets the three doors and that zone 210 contains the Game Hall after the scene loads.